The firmware updater wizard has a button named `button001` that shows "CANCEL" and exits the flow from the battery-insert step. The name says nothing about what it does, so the form code and tests are hard to read. Rename it to say it exits, and keep the behaviour the same.

Today `button001` is a second cancel-style button on the form. It is hidden in `OnInitialization`, placed to the left of `buttonCancel` in the layout code, and shown with the localized cancel text when `buttonCancel` turns into "back". The wizard test uses it to check the battery step and to end the wizard. Its handlers are wired as `button001_Click`, `button001_MouseEnter` and `button001_MouseLeave`. I am going with `buttonExit`, because `buttonCancel` is already taken and in this state it actually acts as "back".

This is a pure rename. It covers the field, its designer setup including the `Name` string, every `Visible`, `Text`, `BackgroundImage` and `Location` use, and probably the three event handler names, which I still need to check. The test looks controls up by name string, so it has to switch to "buttonExit" in both the `Shows` assertion and the final `Click`. That keeps it pinning that the exit button appears on the battery step and ends the wizard.